The message queue's consumer thread sometimes misses a message. If a message is added just as the thread finishes draining the queue, it can sit there unprocessed until some later message arrives, so a single SMS event may never be handled. Separately, changing Timeout (or disposing the queue) while the consumer is running can break that thread, because the timeout timer can be stopped, replaced or disposed underneath it. Every message added must be delivered promptly, and Timeout must be safe to change at any moment while messages are flowing.

Today the consumer loop waits on m_ready, stops m_timerTimeOut, then dequeues under lock (m_msgsQueue) until the queue is empty. Only after leaving that loop does it call m_ready.Reset() and restart the timer. That leaves a window. AddMessage can enqueue and signal after the consumer's last empty check but before the Reset. The Reset then wipes that signal, the consumer goes back to WaitOne, and the new message waits for an unrelated later signal. The timer has a similar problem. The consumer checks m_timerTimeOut for null and then calls Stop or Start without any lock, while the Timeout setter can dispose the timer and null the field, or swap its interval, on another thread. The result is a NullReferenceException or ObjectDisposedException on the consumer thread.

For the signal, I reset m_ready inside the same lock where the queue is found empty, and only in that branch. Any enqueue then falls either before the check, so it gets dequeued, or after the reset, so its Set survives. I need to confirm that AddMessage enqueues under lock (m_msgsQueue) before it sets m_ready. If it does, the worst case is a leftover signal with an empty queue. That only causes one empty pass, which resets the event again. Moving the Reset earlier instead, before draining, would also work, but resetting at the exact point of "empty" under the lock is easier to reason about.

For the timer, I reuse m_msgsQueue as the guard rather than adding a new lock object. The whole Timeout setter body goes under it, and so do both of the consumer's null-check-and-Stop and null-check-and-Start steps. Dispose must take the same lock around its timer teardown. I'll check that it does and add it if it doesn't. System.Timers.Timer.Stop does not wait for a running Elapsed handler, so holding the lock there probably cannot deadlock even if m_timerTimeOut_Elapsed ends up touching the queue. That handler still needs a look. A timer created in the setter starts immediately. If the consumer is mid-drain, its Start afterwards does not restart a timer that is already running, so drain time can still count toward TimedOut.

A test should hammer AddMessage from a producer thread with short gaps and assert that every message reaches MessageReceived within a bounded wait, with no stragglers left behind. A second test should flip Timeout between zero and positive values while messages flow. It should assert that no exception escapes and that TimedOut still fires after an idle period once a positive Timeout is set.